On Mono, the text on printed pages and in the print preview lands in the wrong place. Page numbers, captions, blank-slot text, titles and photo dates are positioned in millimetres, and they come out far from where they belong. Lines and photos are placed correctly. The text should line up with them on Mono, and Windows output should stay exactly as it is.

The print page handlers set the Graphics PageUnit to millimetres and pass millimetre coordinates straight to e.Graphics.DrawString. Under Mono, libgdiplus applies PageUnit to the shapes but not to the text origin. It reads x and y as device units instead. When printing it reports 300 dpi, but the units it actually uses are points. In the preview they are pixels at DpiX. So I need a scale factor of 72/25.4 when DpiX is 300 and DpiX/25.4 otherwise. That scale should apply only when the Mono.Runtime type exists and PageUnit is Millimeter.

One option is to scale every call site by hand, but that scatters the same logic across many calls. I'd rather add one private helper with the same arguments as DrawString and replace every millimetre DrawString with a call to it. That covers the page labels, captions, blank text, the spread-out title characters and the outlined photo dates. On Windows the helper passes the call through unchanged. The 300 dpi check is a heuristic, so a preview device that really reports 300 would probably be misscaled. I also need to check whether other print paths draw text the same way. A test should check that text positions on Mono match the lines, and that Windows output does not change.